When the runtime's last error is only whitespace, the home screen marks a disconnected device as in error while the runtime is not stopped. Another view shows the same blank text instead of the dash. Treat a blank error as no error, so the home screen and the device views agree.

In HomeViewModel, hasDeviceError is true when the device reports its own LastError. It is also true when the device is disconnected, s.LastError is non-empty by string.IsNullOrEmpty, and the status is not Stopped. A value of spaces or a bare newline passes that test, so IsDeviceDanger lights up with nothing meaningful behind it. The comment says this must match the fallback in BuildDeviceStatusText, so that text builder probably needs the same check. The other device view uses the same condition and also feeds LastErrorText, so it needs the same fix, or the two views will disagree.

The narrowest fix is to switch to string.IsNullOrWhiteSpace at each site. I prefer that to trimming LastError where it is set, because I don't own that code here. DeviceState.LastError stays checked only against null. Tests should show that a whitespace-only LastError on a disconnected, non-stopped device gives no danger flag and shows "—", and that a real message still flags.